The localization loops that scan UI children, relabel English text and log every child use a different local name in each script: `ts`, `t`, `text0`, `child`, `gameObjs`, `aaa`. This makes them hard to read and compare. The ArcadeEntrance trigger handler should use the same naming as the rest, with behaviour unchanged.

In ArcadeEntrance's trigger handler, the Arcade panel under "Hub UI" is scanned with GetComponentsInChildren<Transform>. The result goes into `ts`, and each Text found goes into `t`. A Text reading exactly "Go" becomes "开始!". Every child is logged, with its text when it has one. The same loop appears in LaunchPlateform, AdsManager, CinematicManager, PlayerController and MainMenuController, each with its own throwaway names. So I am settling on `childs` for the transform array and `txt` for the Text wherever a name is chosen here. The other scripts get `childs` for the array; only LaunchPlateform and MainMenuController also get `txt` for the Text.

This is a rename only. I keep the exact "Go" comparison, the "开始!" replacement, the null check and both log formats. I also keep the second GetComponent<Text>() call inside the log line rather than reusing `txt`, so the log output stays identical. Pulling the loop into a shared helper would tidy things further, but each site matches or replaces a different string. That can come later. No test changes. A quick check is that the Arcade button still shows "开始!" and the log lines read the same as before.